Several T-SQL statements that the desktop forms send still go wrong on the PostgreSQL-backed connection. F_Monity's status toggle flips a bit column with `~`, and its list filter writes `Anulowane=1ORDER BY`, with no space between the number and the keyword. F_Monity_AddAutoFK runs `exec [dbo].[proc] …` and decides from the returned row count whether to report "Brak danych". F_Klienci_Add restores a customer's old name with `UPDATE tbl SET tbl.col = … FROM tbl KL INNER JOIN …`. All of these should behave as SQL Server does, so the forms work unchanged. That means flipping the bit, counting the rows the procedure writes, and updating only the joined rows.

The forms' SQL passes through a translation layer before it reaches PostgreSQL, and four T-SQL habits in it probably come out wrong today. The existing tests in this suite cover parameterised inserts, SCOPE_IDENTITY, variables set and reused in one batch, and similar. None of them exercises these four, so I want each one pinned with a test shaped exactly like the statement the form sends.

The first is `~`. On SQL Server, `~` on a bit column flips it and on an int it is the bitwise complement. If bit columns land as boolean on PostgreSQL, `~Anulowane` is a type error there, so the translation has to turn it into a logical negation for bit-typed operands. An int should keep `~`, where ~5 gives -6. The same statement mixes both kinds, `SET Anulowane= ~Anulowane, n = ~n`, so one test checks that the translation tells the two apart. The filter `Anulowane=1ORDER BY n` is a lexing issue. SQL Server ends a numeric literal at the first letter, so the tokenizer must not swallow `ORDER` into the number or reject the text as a malformed literal. I can check both in one query: after the update, the row with `Anulowane=1` comes back with n equal to -6. A temp table `#bity` keeps this test apart from everything else.

The second is EXEC. F_Monity_AddAutoFK reads ExecuteNonQuery's return as rows written. When the procedure maps to a set-returning function, the count should be the number of rows the function produces: 2 for `fk_zapis_test 2` and 0 for `fk_zapis_test 0`. A void function should give -1, as SQL Server does for a procedure that affects nothing countable. The test also covers the bracketed `[dbo].` form, so the schema prefix and brackets must resolve to the plain function name. Everything runs in a transaction that is rolled back, so the test functions do not persist.

The third is the UPDATE … FROM with self-reference, and it is the subtle one. In T-SQL, when the target table also appears in FROM under an alias, that alias *is* the target, and only rows that meet the join are touched. Taken literally in PostgreSQL, `FROM updk KL` is a second, independent instance of the table. That cross-joins it with the target and updates every row, and `SET updk.Nazwa` with a qualified column is not accepted either. The translation has to drop the duplicate FROM entry and bind KL to the target, which comes out as `UPDATE updk KL SET Nazwa = … FROM updz ZM WHERE <join condition>`, with the qualifier removed from the SET column. I prefer that rewrite to a correlated subquery because it keeps the join condition intact, including the `ZM.ID=@ID` parameter.

The UPDATE test should cover two rows. Row IDO 1 matches and must become 'stara', and row IDO 2 must stay 'druga'. The second assertion is what catches the cross-join mistake. Whitespace in the statement includes a tab before ON, as the form sends it, and the test passes `@ID` as a real parameter.